The hover check in HexHelp keeps the per-frame raycast result in a local named `over2`, right next to the `over` field. The two are easy to confuse, and the code is hard to follow. Give the local a name that says what it means, with no change in behaviour.

Each frame, HexHelp raycasts the collider against a ray from the camera through the mouse position and stores the result in `over2`. It compares that with the `over` field to detect entering (set `over`, play the `mouseOver` sound) and leaving (clear `over`). Later the same local decides whether a click sets `Viewing` and `viewed`. The problem is only readability: `over2` reads like a second copy of `over`. Really it is the current-frame state, and `over` is the remembered state. The clearest fix is a name like `hovering` for "currently under the cursor". Renaming the field instead would touch other code and maybe serialized data, so I leave `over` alone.

All three uses of the local have to change together: the enter check, the exit check, and the click check inside `!viewing`. Nothing else changes, and none of the conditions change. A test should confirm that hover enter/exit and click-to-view behave exactly as before. The same kind of tidying happens elsewhere: FlareRenderer's single-letter camera transform `C` becomes `view`.